The filesystem test program builds with avoidable compiler warnings, and one of its helper methods has a misspelled name. Several catch clauses give the caught exception a variable name that is never read. Each of these produces an "unused variable" warning, which clutters the build output and hides warnings that matter. The method that tests parallel access to a shared file is also spelled "Paralell". The wanted outcome is a warning-free build of this code with the method spelled correctly, and no change to what the tests check.

There are four catch clauses in the test code that name the exception variable: NfEx and Ex for DirectoryNotFoundException, and FNf and AS for FileNotFoundException. None of their bodies uses the variable. Each clause is empty and only exists so that the expected exception type is absorbed, while the general catch that follows it calls Debug.Fail for any other exception type. Because the variable is declared and never read, the C# compiler warns once for each clause. The fix is to keep the exception type and drop the variable name. Swallowing the exception without naming it keeps the same filtering, so only the expected exception passes quietly and anything else still ends up in the fallback catch. I could silence the warnings with a pragma or read the variable somewhere, but both add noise just to hide that nothing is needed.

The static method ParalellAccess is misspelled. It takes the shared file path under RootDir. I am renaming it to ParallelAccess and updating its call in the main sequence, next to DeviceIOTest and ChangeNotifyTest. The method is private, so it is probably called only from this file, but I will search the project for the old name to be sure nothing else breaks.

None of the test logic changes. A check that the code now compiles with no unused-variable warnings in these blocks is enough. Running the suite should still reach each Debug.Fail path only when an operation on a missing file or directory succeeds or throws the wrong exception type.